Two local variables in the RepoBots menu code have cryptic abbreviated names: the label's RectTransform is called `lrt`, and the copied button's template GameObject is called `tgo`. A reader has to work out what each one holds, which slows down review of the layout and cloning logic. Rename both to descriptive names so the code reads on its own. This is a readability cleanup only. Label placement, sizing and colour must stay exactly the same, and so must the way buttons are copied from the template.

In the label setup, the code gets the RectTransform of the new label object. It sets the pivot to (0, 0.5), the size to 700 by 40 and the scale to one. It then passes it to Add with an offset of the CUSTOMIZE anchor's left edge and 3.35 times h. That transform lives in `lrt`, which only makes sense once you've read the surrounding lines. In the button-copying helper, `tgo` holds template.gameObject. The code records whether it was active, deactivates it, instantiates the copy under parent, and restores the original active state. The name `tgo` hides that this object is the template that gets toggled and restored.

I'll rename `lrt` to `labelRect` and `tgo` to `templateGo`. `labelRect` sits naturally next to `_label`. `templateGo` pairs with the existing `go` used for the copy, so the two objects read clearly as template and copy. Both are locals scoped to their own method. The only check needed is that each new name doesn't collide with another local or field in that scope. Nothing outside these methods refers to them, so no other file needs to change.

Every use has to be renamed together: the pivot, sizeDelta and localScale assignments and the Add call for the label, and activeSelf, both SetActive calls and Instantiate for the template. Missing one would either fail to compile or, worse, bind to a different variable. Behaviour does not change, so no new test is needed. The existing checks still apply: the label lands at the same spot, and the template ends up back in its original active state after copying.